The message classes in this project name field kinds and attribute kinds inconsistently. Nested-message fields are tagged TYPEINSTANCE in this class, CLASS in others, and scalars use TINT or TENUM in places. Attribute kinds appear as LIST_ATTRIBUTE, LIST, XMLELEMENT, XML_ELEMENT, PROTO_MEMBER and so on. The XmlManagedMsg library now uses one vocabulary: MESSAGE, INT and ENUM for field kinds, and List, ProtoMember, XmlElement, XmlAttribute, ProtoContract, ProtoClass, Serializable and XmlRoot for attribute kinds. This class should use only those names so it builds against the library. Its field descriptions and attributes must not change.

This class describes its fields in two places. The per-field lookup switches on a bucket and a fieldId and returns an Fdef. getAllFields builds the same Fdefs into a list. A comment in the lookup says the two must stay identical. Every nested-object field (header, header2, header3, billSections through billSections3, summaryTables through summaryTables3) is tagged PrimitiveType.TYPEINSTANCE. The attribute lookup switches on attributeName using LIST_ATTRIBUTE, PROTO_MEMBER, XMLELEMENT and XMLATTRIBUTE. The class-level attribute lookup uses PROTO_CONTRACT, PROTO_CLASS, SERIALIZABLE and XMLROOT.

The cause is naming drift across the message classes. Other classes use CLASS for the same kind of field, TINT and TENUM for scalars, and XML_ATTRIBUTE, XML_ELEMENT and LIST for attribute kinds. Each class spells the library's enums its own way. I'm moving everything to one set of names: MESSAGE for nested-message fields, and PascalCase attribute kinds (List, ProtoMember, XmlElement, XmlAttribute, ProtoContract, ProtoClass, Serializable, XmlRoot). Before I rely on these, I still need to check that the XmlManagedMsg enums actually declare exactly these members.

I could instead add aliases for the old spellings to the enums and leave the classes alone. That would keep several spellings alive indefinitely, and the spellings are the problem. Renaming at each use site is mechanical and keeps the library's vocabulary small. It also means any spelling I miss fails to compile rather than mapping silently to the wrong value.

This is a pure rename, so everything else has to stay as it is. That covers field names, fieldIds, the repeated and enum boolean flags, and the order of getAllFields. It also covers what each attribute case returns: ListAttribute with "WebReportMsg.BillTable" or "WebReportMsg.BillSections", ProtoMember built from fieldId, and the XmlElementAttribute names with Unqualified form. The unnamed XmlElementAttribute on the header fields and the XmlAttributeAttribute on the string fields stay too. The XmlRoot "WebReport_BillingResp" with an empty namespace and IsNullable false stays, and its comment says it must match the class's own XmlRoot. The ProtoClass id 1944642763 stays. The fallthrough that returns null for unknown attribute kinds keeps working as it does. The string fields keep PrimitiveType.STRING, which is already in the shared vocabulary. The comment requiring both field tables to match means I change TYPEINSTANCE in the lookup and in getAllFields together, for all nine nested fields.

The same work is needed in the other message classes. CLASS becomes MESSAGE, TINT becomes INT, TENUM becomes ENUM, and XML_ATTRIBUTE, XML_ELEMENT and LIST become XmlAttribute, XmlElement and List. There may be further classes or library code that switch on these enum values, such as a serializer that branches on TYPEINSTANCE or CLASS. I need to search the project for every old member name so none is left behind.

A test should check, for each fieldId, that the lookup returns an Fdef equal to the matching entry from getAllFields. It should also confirm that the nested fields report MESSAGE with their original repeated flags. It should ask for each attribute kind per field and compare the results with the current output, including null for kinds a field does not answer to. A serialization round trip through both the XML and protobuf paths should produce the same output as before.